Several report screens, including this fason quantity tracking report, each build their own grid sum footers for quantity columns with slightly different code. Some also set numeric display formats or best-fit columns, and some don't. I want all of them to total and format quantity columns the same way, so the reports look and behave consistently.

Right now VeriGetir binds the result of clsFasonMiktarTakibi.Instance.MiktarTakibi to the grid. It then loops over five column names: GÖNDERİLEN, İADE EDİLEN, GELMESİ GEREKEN, GELEN and KALAN. For each one it adds a Sum summary formatted with VirguldenSonraHane decimals, but only if that column has no summary yet. The same loop is copied into the ambarlararası talep, iş planı, istasyon kapasite, sipariş and Logo stok reports. The copies drift apart. Some call BestFitColumns and some don't. Only Kolonlar in the stok raporları helper checks for a null column and sets the numeric DisplayFormat. This screen looks up each column and touches its Summary with no null check, so a missing column would throw.

I'll move this into one shared helper, clsRaporToplamlari.Ekle, in the StokRaporlari namespace. It takes a view and a list of column names, and every report calls it, including Kolonlar itself. Building on Kolonlar as it is would tie unrelated reports to its FIS_ID handling. Ekle should skip missing columns, set the numeric format, add the sum only once so repeated listing doesn't stack summaries, and probably best-fit the grid. A test should check that listing twice still leaves exactly one sum per column.